The one-time contract test in SesTests checks uploading a signed contract and exporting it, but it stops there. Two flows it does not cover are replacing an already signed file through the same upload window, where the old file must be removed first, and deleting a contract that still has signed files attached. Extend the test so that replacing leaves exactly the new file name on record, and deleting the contract removes its signed-file rows and drops it from the list.

Right now the Upload helper takes a URL, opens it with web.Open, pulls the xhr POST target out of the page HTML, posts the file, and then posts back RebindGrid to save. That works when the upload window starts in its fresh state. To replace a signed file I first need to act inside the window before uploading: open the edit window from the list (btnMenuEdit2 with a Grid2 row selected), then post back the grid command that removes the existing file (Grid1, Command$0$5). Only after that should the upload run. The helper can't do this because it always opens the page itself.

So I'll split it. The main overload takes an already-loaded Page and does the work. The URL form becomes a one-line wrapper that opens the page and hands it over, so existing callers stay as they are. I prefer this to a callback or a "pre-action" parameter because the caller can do any postbacks it wants and then pass in the resulting page. The regex still reads the POST target from whichever page it receives. That matters because the removal postback returns fresh HTML and the target may differ.

For assertions, after the replacement I check through Admin.Sql that EMC_OneTimeSignedContracts holds contract-v2.pdf for the contract id. That confirms the old row was replaced and not duplicated, since a second row would make the scalar ambiguous. Then I delete the contract via btnDelete with the row selected. I assert the signed-contract count for that id is 0 and that Admin.RowIndexOf returns -1 for the item.